Several test classes each carry their own identical private helper that runs a parameterised SQL statement to seed data. The duplicates can drift apart and add clutter. Keep one shared way for tests to run such statements, and have every test class use it.

Three test classes each define a private static Exec(sql, params object[] nilai). It builds a SqlCommand, binds each value to @p0, @p1 and so on with AddWithValue, and hands the command to DataRepository.Provider.ExecuteNonQuery. The copies are identical, which is plain duplication. The shared TestApp class already holds static test helpers such as Field and Query, so it is the natural place for one copy. I would rather do that than make a base test class, because the tests already call TestApp helpers directly.

I'll add a public static Exec to TestApp with the same signature and body. I'll fully qualify System.Data.SqlClient.SqlCommand and DBtiket.Data.DataRepository, since TestApp probably lacks those usings. Then I'll delete each local copy and change the call sites to TestApp.Exec. The parameter numbering stays the same, so a repeated @p0 such as the date used twice still binds once. Behaviour doesn't change, so the existing tests passing unchanged is the check. Once the local copies go, their files may have SqlClient usings they no longer need; that needs a look.